Tests that launch the app through the shared Run helper capture stdout and stderr for every process, even when nothing reads them. A copy that the app itself starts can then die writing to a closed pipe. Only the self-test needs the output, so only it should capture it.

Run builds a ProcessStartInfo that always sets RedirectStandardOutput and RedirectStandardError. Most callers never read those streams. When the launched app starts another copy of itself, that copy apparently inherits a pipe that nobody drains or that gets closed, and it dies on its next write. So I am moving redirection out of the shared defaults: Run keeps only UseShellExecute = false and WorkingDirectory = Root, and any test that wants output opts in through the env callback. I prefer this to adding a flag parameter, because the callback already exists and the comment at the call site says why the output is read there.

In the self-test, both runs (the fresh root and the blocker root) now set RedirectStandardOutput themselves; the blocker run does it in a combined lambda. Stderr is no longer redirected, so the first assertion's failure message uses only the stdout output, and StandardError is no longer read. Other callers of Run that read either stream probably need the same opt-in, which I still have to check. The tests should keep pinning the exit codes 0 and 1 and the "OK    EA files" and "Self-test passed" text.